The waypoint edit dialog has two problems. On a comma-decimal locale it rejects or misreads latitudes and longitudes such as "35.1", even though GPX numbers always use a dot. When the user presses OK without changing anything, the dialog reports Cancel, so callers cannot tell "nothing changed" from "user cancelled". Coordinates should parse the same in every locale, and the three outcomes should be distinguishable.

Right now readLatLon calls Double.TryParse on the text of textBox_lat and textBox_lon with no format provider, so it uses the current culture. On a French system "35.1" fails, and focus jumps back to the field. The model's DLat/DLon setters are moving to invariant formatting with seven decimals. The text the user edits is probably formatted the same way, so the dialog has to read it with CultureInfo.InvariantCulture and NumberStyles.Float. I'm not adding a fallback to the current culture. Accepting both forms would make "1,234" ambiguous, and the file format is dot-only anyway.

Second, the OK handler compares each field with the wayPoint. When everything matches it sets DialogResult.Cancel and returns, so an unchanged OK looks exactly like a real cancel. I'm switching that case to DialogResult.Ignore and updating the ShowDialog summary to say OK means changed, Ignore means unchanged, and Cancel means cancelled. Callers that test only for OK keep working. Anything that branches specifically on Cancel still needs a look, because an unchanged OK no longer lands there.

Tests should cover three things: "35.1" parses under a comma-decimal culture, "35,1" is rejected with focus on the right box, and an unchanged OK returns Ignore while the wayPoint is left untouched.